The screen Fields classes still bind AppScreenID, MainSaveButton and MainCancelButton (and MainDeleteButton where present) to IFields members. The interface no longer carries those members, so the screens must keep these values as ordinary properties and compile against the slimmer interface.

Today this Fields class declares AppScreenID (defaulting to 5355), MainSaveButton and MainCancelButton with Implements clauses pointing at WFI.IFields. If IFields drops those members, probably to move screen identity and main buttons behind a different contract, each Implements clause becomes a compile error. I keep the properties and their defaults, because code in each screen probably still reads and assigns them directly. I only detach them from the interface. Removing the properties outright would be wrong, since callers still need the buttons and the ID.

The same edit has to go into every Fields class that implements IFields, including those with MainDeleteButton. Header label members such as HeaderPanelUserInfoLabel still implement IFields elsewhere, so they stay bound. Some doc comments still say the ID is read through IFields, and those probably need rewording. The framework code that used to read these members through IFields still needs a look. A build of all screens should pin this down, along with a check that AppScreenID still starts at 5355 here.